The enquiry control's error handlers cast a literal zero to object before passing it to the exception logger. That cast is noise and out of step with the cleanup going on across the other module controls. The handlers should read plainly while logging and redirecting exactly as they do today.

In the enquiry control, both catch blocks call exception.HandleException with the "enquiry:" prefix, the current method name, the caught ERR, and (object)0. They then redirect to "/error" without ending the response. The explicit cast to object adds nothing. If the last parameter is object, the compiler boxes the int literal anyway. The unsubscribe control gets the same treatment, and jobcards drops its redundant MemberInfo cast, so this is one consistent tidy-up. I'm not redesigning error handling.

The one risk is overload resolution. If HandleException has an overload whose final parameter is int or another numeric type, a bare 0 could bind to it instead of the object version and change behaviour. I need to check the available overloads before dropping the cast. With that confirmed, a build plus one forced exception in each handler, checking that it still logs and redirects to "/error", is enough to cover it.